The handler that opens a linked table from the tree's context menu stores the node info in a local variable named `spezi`. The name says nothing about what the variable holds. Several other places in the codebase have the same kind of unclear local names. The code should say what these variables are, so maintainers can follow the flow when starting a dependent UDV instance. The behaviour must not change.

The handler casts `m_GewaehlteTabelle.Tag` to `BaumKnotenInfo` and clears `m_GewaehlteTabelle`, so a second click without a new right-click does nothing. It then reads `.Tabelle` from the cast value. In one branch it adds that table to `_detailTabellen`, builds the /KP, /MT and /T arguments, and starts the process, recording its id in `_abhaengigeUdvInstanzen`. The other branch just starts the program with /T. The local is called `spezi`, which tells a reader nothing about what it holds. I'll rename it to `knotenInfo` so the name matches its type, `BaumKnotenInfo`. I don't see a reason to change the surrounding logic; keeping this to a rename keeps review easy.

Every use is in this one method: the whitespace check, the `_detailTabellen.Add` call, the dictionary key, and the two argument strings. All of them have to change together or the code won't compile. That also makes the compiler the main check here. The new name must not clash with any other local or field in scope, and I still need to look for that. The same pass tidies other unclear locals in sibling files, such as `schluesselScheidt`, `albumSpalten`, `TabelOef`, `FieldInfFormele` and `uyFeldH`. Each should get a descriptive name, with identical behaviour. A test, if one is added, should confirm that the argument string passed to `Process.Start` still carries the same table name and that the process id is stored under that key.